In the company maintainer, the OCR settings are supposed to let a user open a dialog listing the email addresses assigned to that company, and to add or edit them. Today that navigation probably does not reach a working dialog, so OCR email assignments cannot be managed from the company screen. The assigned customers dialog probably has the same gap. The dialog should open for the chosen company and load only that company's assigned emails. After a save, the company screen should be told to refresh. This matters because OCR routing depends on those addresses being maintainable.

The account maintenance navigation service has NavigateAddEditAssignedEmailDialogView, which takes a navigation context, a company id and a refresh action and shows the dialog under the Common module. Navigation by name only works if the module's setup has registered that view name. The lines next to it register several discount dialogs and the payable group dialog, but probably neither AddEditAssignedEmailDialogView nor AddEditAssignedCustomersDialogView, so the request has nothing to resolve. The fix is to add both registrations to the Common module setup, using the same name the navigation call uses. While checking names, I see that the DefectManager navigation asks for "DefectOpenOrdersDialogView " with a trailing space. That cannot match a registration, so I correct it in the same pass.

I keep the fix in the registration and do not add a special path in the navigation service. Every other dialog goes through RegisterView plus NavigateToView, and a one-off would hide the same kind of mistake next time. The names are plain strings, so a test has to exercise the real navigation call rather than build the view model directly.

The test runs in ModuleHost. It registers the Common module and the view model against a plain object view, because the test host has no real views. It answers GetOCRAssignedEmailAddressByCompanyId with one email for company C1 and navigates from a CompanyMaintainerView context with id "C1". Then it checks four things:
- exactly one dialog shown, named "Common/AddEditAssignedEmailDialogView";
- the view model built from the shown parameters loads one assigned email, waited for with ModuleHost.Until because loading is asynchronous;
- the last matching request ends with companyId=C1, so the id really flows through;
- RefreshAfterSave invokes the callback the caller passed in.